In IdMap1, the branch that builds the query flags passed to ParseOption refers to QueryFlags by its bare name. That name is ambiguous or resolves to the wrong type in this file, so the code fails to build or binds incorrectly. It should bind unambiguously to the FlexCel.Core QueryFlags type.

After calling TryDestruct on Changeset and DebugMode to get found, parsed, View and Hour, this branch constructs a QueryFlags from ProcessInfo, ActualEncoding, those four values and ListLayoutAuto.LogWriteError, and passes it to ParseOption together with TemplateEditor. The bare name QueryFlags probably collides with another type, or with a member reachable from this class, so the compiler either reports an ambiguity or picks something that is not the FlexCel.Core type ParseOption expects.

I prefer to fully qualify the one constructor call as FlexCel.Core.QueryFlags. Adding or changing a using directive or an alias would affect name resolution across the whole file, and renaming the conflicting symbol would touch other code. The else branch with SourceItem stays as it is, and so do the constructor arguments. A build check should confirm the correct ParseOption overload is chosen. A test on this path should confirm that View, Hour, found and parsed reach ParseOption unchanged.